Battery calculations do not survive the round trip the other tools already support. When a Battery calculation arrives as XML, either through import or through the offline calculator files, processing it breaks or discards data. The XML does not carry the panel's module list. It does carry the calculation parameters, but those get rebuilt from a module list that is missing. As a result, Battery calculations imported or copied into a project do not show up next to Voltage Drop, dB Loss and Configurator results. Battery XML should be accepted as it is, keeping its parameters, so that it counts as a normal project tool.

The Battery service method that handles `batteryCalcInputConfig.ExportInputConfig` only checks that `inputConfig` is not null. It then replaces `CalculationParamters` with a new empty list and refills it by walking `inputConfig.PanelModules`. That fits a config built in the UI, where the module dictionary is filled in. A config deserialized from XML is different: `PanelModules` is not part of the serialized form, so it is probably null. Running foreach over a null dictionary throws. Even if the dictionary were an empty instance instead of null, the `CalculationParamters` read from the XML would be wiped and never rebuilt. In both cases the Battery data from an import is lost.

My fix is to base the decision on whether module data exists, not on whether the config exists. I change the guard to `inputConfig?.PanelModules != null`. When modules are present, the parameters are rebuilt from them exactly as they are now. When they are absent, the config keeps the `CalculationParamters` it arrived with. I considered two alternatives. One is to make `PanelModules` serializable. That would change the XML format the tools exchange, and old files would still lack it. The other is to fill an empty dictionary on load. That still leads into the rebuild path and would erase the imported parameters. A short comment at the guard will explain why a null module list is expected, so nobody "simplifies" it back. I still need to check whether other Battery code paths after this one assume `PanelModules` is non-null.

For edge cases: a null `inputConfig` still skips the block, as it does today. A UI config with an empty but non-null module dictionary will still reset the parameters to an empty list. That matches current behaviour, so I leave it alone.

The tool suite tests need to include Battery. The seeded project data should contain a Battery calculation. `GetAllToolsCalculationDetails` should report Battery alongside VoltageDrop, dBLoss and Configurator, all under the "Notifier UL" brand. In the dashboard, Battery should be the first project-available tool, since I assert the sequence in order there. `GetCalculationSummary` should return one entry for `CalculatorType.Battery`. In the complete export, the first group should hold three `CalculationConfig` elements instead of two, and the second group should still hold one. After `ImportCalculations` into a copy project, four calculation details should come back, not three, and deleting the copy should still leave it empty.

The offline token test also gets a "BatteryCalculator" file. Its content is a minimal `ExportInputConfig` with PanelName, BrandId, PanelVariant and PanelVarID, and it has no module data. That is exactly the XML shape that reaches the guard with `PanelModules` unset, so the test covers the crash directly, not only through the export/import round trip.